Ticket sync state is spelled several ways across the codebase. Different places treat "this ticket synced fine" as Successful, Sourced, Fine, Processed or Complete. Some places also treat Synchronized and SynchronizedWithWarning as separate states. The ambiguous-behaviour and action-state settings have similar duplicate names. Because of this, the refund workflow step and its siblings may check a state that the sync code does not actually set. Refunds can then be judged as no work or as failures for the wrong reason. Every consumer should agree on one meaning of "synchronized". The refund step's routing should stay the same.

In this refund workflow step, three decisions depend on which tickets count as synced. The first is the no-work check. It needs at least one synced ticket, and every synced ticket must be either refunded with NotRealRefund or marked NothingToRefund. The second is the plain-failure check, where every synced ticket was not refunded or carries an Error. The third is the pair of switches on AmbiguousBehaviourEnum, which pick between AnotherWayExit and a fatal stop through instance.FatalAsync. The first two filter on SyncStateEnum.Successful. Other consumers compare against Sourced, Fine, Processed or Complete instead. The sync-state vocabulary is being collapsed onto SyncStateEnum.Synchronized, so this step has to filter on that value.

I am not keeping Successful as an alias. That would leave two names for one state, which is the confusion I am trying to remove. Since the old members are going away, a compile break is the clearest way to find every consumer. That includes the remark and message filters in the refund action, the route-mismatch and coupon-status conditions, the duplicate-ticket check, the unsynced-history collection, the booking's ticket accessor, and a second refund workflow step with the same FatalError cases. AmbiguousBehaviourEnum.FatalError becomes Fatal, and ActionStateEnum.NoWork becomes Skipped in the cancel step. Stored values or configuration that hold the old names probably need a look as well.

The edge cases need to stay as they are. The no-work branch still requires a synced count greater than zero. In the failure branch, All over an empty synced set is still true, so a refund where no ticket synced still goes to Exits[1]. The log text and the FatalAsync messages, "No tickets for refund" and "Refund is not made for all tickets.", stay unchanged.

Tests should cover three things. First, a Synchronized ticket refunded with NotRealRefund takes the no-work path. Second, all Synchronized tickets with errors route to Exits[1]. Third, the fatal setting calls FatalAsync with those messages.